The audit storage misbehaves outside Windows and in its queries. On Linux, the backslash in the audit database path creates a wrongly named file. The pending-package query selects statuses that no longer match how packages are stored, so queued packages never get resent. The "not sent older than N days" query also returns the wrong set. Audit storage and resending need to work reliably on every platform.

The constructor builds _dbPath by concatenating StorageRootFolder, the certificate's UniqueIdentifier and "\\Audit.sp". On Linux that backslash is an ordinary filename character, not a separator, so LiteDB opens a file with a strange name instead of Audit.sp inside the certificate folder. I'll use a forward slash, which works on both Windows and Linux, matching the per-invoice JSON paths that are moving to forward slashes too. Path.Combine would be cleaner, but the root folder is probably stored with a trailing separator, and a plain slash keeps the concatenation consistent with the other call sites. The query that loads packages to resend filters on Pending or Paused, but packages are waiting when they are Created or Error, so the query must select those two instead.

In the query for unsent packages older than brojDana days, LiteDB translates DateTime.Now.AddDays(-brojDana) into its own expression and drops the minus, so the cutoff lands in the future. I'll compute createdBefore in C# first and compare Created against that local value. Tests should check that the database lands at root/uid/Audit.sp, that Created and Error packages are returned while others are not, and that only packages older than the cutoff are listed.